When the upload grid runs under Mono, the OPID and XSD combo columns misbehave. Each cell shows the raw stored value instead of its readable name. When a cell is edited, the drop-down opens on whatever was chosen last rather than on that row's current entry. The XSD id given to each upload row also comes out wrong, because the count of available schemas is not seen correctly. Under Mono, the grid should behave as it does on .NET: readable names shown, the row's own choice preselected, the correct id saved, and the right schema assigned.

Both combo columns are plain DataGridViewComboBoxColumn instances bound to a DataSource through DisplayMember and ValueMember. On .NET the cell uses those two members to turn the stored value into display text and back. Mono's DataGridViewComboBoxCell does not do this. It converts the shown text straight to the value's type, so the cell shows the value itself. Its editing ComboBox also keeps the last picked position instead of moving to the row's own entry. That explains both visible symptoms in the grid.

The schema choice in the row-building code has a related problem. It checks this.XSD.Items.Count to tell apart three cases: more than two entries (use the OpID-to-XSD map), exactly two (take the only real schema at index 1), or fewer (fall back to 0). Probably Mono does not fill the column's Items collection when a DataSource is bound. If so, the count is wrong and every row falls through to XsdId 0. I will read the count and the item at index 1 from the DataSource, cast to IList, instead. This assumes the XSD column always has a DataSource that implements IList. I still need to confirm that wherever the column is bound.

I could set up the editing ComboBox by hand in EditingControlShowing and patch CellFormatting and CellParsing on the grid. That would spread the fix across several event handlers for two columns. A small private subclass of DataGridViewComboBoxCell, used as the CellTemplate of both OPID and XSD, keeps the fix in one place. The subclass has one helper that walks the DataSource. For each item it reads its properties through TypeDescriptor and returns the toMember value of the first item whose fromMember equals the input. GetFormattedValue maps value to display text. ParseFormattedValue maps display text to value. InitializeEditingControl calls the base method and then selects the entry whose text exactly matches the initial formatted value. Both overrides fall back to the base implementation when nothing matches, so on .NET the behaviour stays close to what it was.

Edge cases. A null DataSource is treated as an empty list, so the mapping returns null and the base cell handles it. If no entry matches, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection rather than keeping a stale one. A null initial text behaves the same way. The lookup indexes the property collection by member name, so both columns must have DisplayMember and ValueMember set to real properties of the bound items, or the lookup fails. I need to check this for each column. Equals compares boxed values, so the stored value must have the same type as the ValueMember property.

Other Mono issues probably remain in the upload code. In a neighbouring file, a path is built by joining the folder and file name with a hard-coded backslash. That path is compared as an exact string against the source file name. I will switch it to Path.Combine so the separator matches the platform. Other hand-built paths in the project still need checking.

A test under Mono should cover four things. An OPID or XSD cell should show the display name, not the id. Opening the editor on a row should preselect that row's entry, not the previous pick. Choosing an entry should store its ValueMember value. With exactly two XSD entries, a row should get the ID of the second DataSource item; with more, it should get the mapped schema for its OpID.